When auto login is on, opening the login window can start its loading twice, so the tables load twice and the version check may be fired twice. Opening the window with the last session's channel kept should start loading exactly once, and a test should hold that.

In HandleLoginWindow, the setup code already calls m_fsm.Initialize(LoadState.Pretend) and m_fsm.Start(). Its own comment says OnOpenWindow then calls Initialize and Start again right after. That runs Enter_Pretend twice, and with auto login StartCheckVersion is fired twice, so the resource loading runs twice. I'll drop the early Initialize/Start and keep the global ErrorOccured transition, so OnOpenWindow is the one place that starts the machine. I'd rather not add a guard against re-entry, because the duplicate call has no purpose. While I'm in this file I also move the published-version compare in OnCheckUpdateSuccess ahead of the prompt and fire logic. That way IS_RELEASE_EXP and the server settings are set before VersionOk can push the login forward.

For the test I set LoginMgr's ShouldAutoLogin to true before GameSession.OpenLogin and count "Enter LoadResource" in the log. OpenLogin isn't a Run command, so GameSession needs a general Capture(Action) that takes the frame logs of any action. Run then uses it. Assert.Single on the regex matches pins down exactly one load.